Players have no working way to handle pets from the main screen. Opening the pet panel should show how many pieces of each pet they hold against the number needed. With enough pieces they should be able to combine them into the pet, then summon it and cancel the summon. With too few pieces, the client itself should say so and send nothing to the server. Both paths need end-to-end coverage.

The pet panel is probably not yet fully wired into the main UI or the server. I need a button on the main screen that opens it. The panel's item should show a piece count against the requirement, as in "109/10". Combining should turn pieces of item 10002 into pet 10001. Summon and cancel should swap which button is visible, and the server should record the state per user, which I expect to keep in something like a `pets` map keyed by user id, set to 1 on summon and 0 on cancel. The server handlers for combine, summon and cancel, the panel script, and the message strings all still need a look or need writing.

The interesting edge is the hold limit. Starting from 109 pieces, combining consumes 10 and leaves 99. The player should still see "You cannot hold any more Puppy Piece." because 99 is still the most they can hold, so the test asserts both the message and the exact counts. The other edge is having too few pieces. I want the check done on the client, from the count it displayed, instead of relying on a server rejection. That gives immediate feedback without a round trip. To prove no request leaves the client, the test raises the server-side count to 10 after the panel shows "3/10". It then asserts that the warning "You do not have enough pet pieces." appears and that no pet 10001 ever lands in the inventory.